The shared data assets in LansaLix.Ares.SharedSOs inherit from a ScriptableObject type that comes through the LansaLix.SharedDataLoader.UnityEngine import, so they do not use Unity's real attribute and serialization types. The wanted result is that they are real Unity-authored assets, with real CreateAssetMenu and SerializeField, while they still work as loadable shared-data assets.

Right now PartySpawnPositionsData imports LansaLix.SharedDataLoader.UnityEngine and derives from ScriptableObject. That namespace appears to supply its own ScriptableObject, CreateAssetMenu and SerializeField, probably so the shared code can compile outside Unity. I want these files to resolve those names to real Unity, so I am switching the import to UnityEngine. The class cannot simply stay a ScriptableObject, though, because the loader probably needs a common base it can recognise. So the base becomes the fully qualified LansaLix.SharedDataLoader.UnityEngine.UnityAsset. I keep it fully qualified rather than importing both namespaces, since names could clash between the two.

The same change has to go across the whole namespace: BaseData, the interaction state types, GlobalGameData, ClientOnlyPropertiesData, the XNode node files and the rest. Each file that imports LansaLix.SharedDataLoader.UnityEngine gets the import swap, and each direct ScriptableObject subclass is rebased. I still need to check that UnityAsset derives from Unity's ScriptableObject, so that CreateAssetMenu keeps working. A test should confirm two things: that these assets still serialize their SerializeField lists, such as partyCountToSpawnPositionOffsetsMap, and that they still load through the shared data loader.